An AlignmentCurveModel always shows its injections and report points at aligned X positions, even when the curve's alignment mode does not align on X. When X alignment does not apply, these markers should appear at their original positions so they line up with the curve itself.

Right now the constructor always wraps CurveModel.Injections in an AlignedInjectionsModel and CurveModel.ReportPoints in an AlignedReportPoints, whatever CurveAlignmentMode is. Both wrappers read AlignmentsModel, so the markers get shifted along X even for a mode with no X alignment. The curve data and its injections and report points can then disagree. The class already has an IsXAlignment check, and CurveAlignmentMode is set before the two fields, so I can use it there. Gating the wrapping on IsXAlignment and passing the raw CurveModel collections through otherwise seems simplest. The other option is to teach the wrappers to check the mode themselves, but that spreads the concern into two more types.

The wrapping still happens once, at construction. That works only if the mode cannot change later for an instance. I need to check whether CurveAlignmentMode is ever set again after construction, and I should also look at what the other constructor overload passes as the mode. A test should check two things. For a non-X mode, the exposed injections and report points should be the same instances as CurveModel's. For an X mode, they should still follow alignment changes.